The stitch-length choices offered for the jacquard colour sequence do not list the lengths that are in the stitch length table. They should show the real (direct) lengths sorted by key, followed by the virtual (index) ones, so users can pick them.

Right now the list keeps only items whose `ItemType` is `TableItemStitchLengthType.Length` for the real stitch lengths, and only `Property` ones for the virtual stitch lengths. Those two enum members sit apart from the kinds the stitch length table works with: `Direct`, `Index`, `Np` and `Intarsia`. The stitch length items probably never carry `Length` or `Property`, so both filters come back empty and only the fixed leading entry remains. I will filter on `Direct` (ordered by `Key`) and `Index` instead, and drop `Length` and `Property` from the enum. I could instead tag items with those extra kinds, but that would give two names to one meaning that must be kept in step.

The user control that builds the stitch length items uses the same filters and needs the same fix. Any other use of the removed members still needs a look. `Np` and `Intarsia` items stay out of the list. When there are no `Index` items, the `Any()` check skips the virtual block. A test should check that a table with mixed kinds gives the direct items in key order, then the index items, and no `Np` or `Intarsia` items.